The comments above our test methods begin with scenario tags such as "S5:", "S10 + S9:", "S11:" and "S14:". Those tags refer to a numbered scenario list that a reader of the tests cannot look up, so they tell the reader nothing. The comments should read as plain sentences that describe what each test checks, without the tags. This applies across the test files.

Each test comment in this window test class starts with a scenario label and then a sentence about the behaviour under test: the resource search matching every term, the export dialog's options shaping the workbook, the report's IVA and grand total, the schedule export format, and window bounds restored on open. The label adds nothing a reader can act on. The sentence that follows already says what the test pins down. I'm dropping the prefix and capitalising the first word, and I'm leaving the wording otherwise as it is, including the follow-on comment lines. The first line of the combined "S10 + S9" comment loses both numbers and its line breaks stay put. The test bodies and assertions don't change, so behaviour is the same and no new test is needed. A build and a test run should be enough to confirm nothing moved.

The same tags appear in the view-model tests and the localisation test. I'm cleaning those in the same pass so no labelled comments are left behind. Where a tag carried real information, I keep that information in words. "S10 cover fields" becomes "cover fields too", and "S2 in a second window" becomes "In a second window". I considered keeping the numbers next to the prose, but they only make sense with the external list, so a full removal reads better. Afterwards I should search the tests for any remaining "S<number>:" prefixes.